In refinancing operations calculated from a Price factor, when the IOC is of the fixed-value type (for example the complementary 365-day IOC on refinancing or renegotiation), the installment comes out wrong whenever TpVlrPr is PrSemIof or the liberado mode is Generica. The calculation assumes the factor already includes that IOC, so the fixed IOC is never financed into the installment. The installment should carry the financed fixed-value IOC in these modes, so that calculating from value and from installment agree.

Today priceComIoc is true whenever TpVlrPr is PrSemIof or TpClcLib is Generica. When usaPrice is on, that flag tells the calculation the Price factor already contains the IOC. So the IOC is not added to the financed principal before the factor is applied. That holds for the percentage-based IOC, which a factor can absorb proportionally. A fixed-value IOC (ClIoc.ClValorFixo) is a lump amount, not a rate, and no multiplicative factor can contain it. In those modes the fixed IOC simply drops out of the installment.

My fix is to narrow priceComIoc so it also requires ioc.TpIoc != ClIoc.ClValorFixo. With a fixed IOC the factor is treated as IOC-free, and the normal fixed-point iteration over principal, expenses and financed IOC takes over. I prefer this to special-casing the fixed IOC further down. Everything downstream already keys off priceComIoc, so one condition change sends the fixed case through the existing, tested path. Other consumers of priceComIoc, and the related taxaApurada decision, should probably still get a look to confirm they behave sensibly when the flag flips for fixed IOC. The doc comment on the method and the inline comment near usaPrice both need a note that the factor never holds the fixed-value IOC.

The test should use a refinancing with the complementary 365-day IOC enabled, 24 installments, 6000 financed, and a 2.4 table rate. It should pin down that calculating by installment yields 341.46 with a principal of about 6150.45 and an effective monthly rate of 2.4. The reverse direction matters too: asking for the financed value from a 341.46 installment should return roughly 6000.67, so both directions stay consistent.